Several host scene tests need the phone held upright, and each one spells out the same pair of string replacements inline: it turns the settings' screenWidth 1920 into 1080 and screenHeight 1080 into 1920. The duplicated lambdas are long and easy to get subtly wrong in one place. I want the portrait setup expressed once and reused by every test that needs it. That includes the gyroscope test that also flips hasGyroscope, so the tests read clearly. Test behaviour must not change.

Today, ContentActionsForGuestAndLoggedIn, the portrait photo-panel case and the gyroscope onboarding case each pass a lambda to Play or HostTests.StartHost. Each lambda rewrites the JSON settings text, replacing "screenWidth": 1920 with 1080 and "screenHeight": 1080 with 1920. The gyroscope case also chains a replacement of "hasGyroscope": false with true. The same literal strings are repeated three times. A typo in any copy would quietly leave a test in landscape, and the test would still pass or fail for the wrong reason.

I'll add a private static helper on HostSceneTests that takes the settings string and returns it with width and height swapped, with a short doc comment saying what it means. Since Play and StartHost take a string-to-string delegate, the helper can be passed directly as a method group where portrait is all that's needed. For the gyroscope case I'll compose: apply the hasGyroscope replacement, then wrap the result in the helper. Order doesn't matter because the replacements touch disjoint keys.

One edge worth keeping in mind: the replacement works on exact text, including the spacing after the colon. The helper depends on the settings file formatting exactly as the lambdas did, so behaviour stays identical. No other callers need changes. The existing assertions still pin down portrait behaviour, such as VideoPortraitPanel/Onboarding_has_gyro being found, so no new test is needed. Running the suite unchanged is the check.